Throughout the app, the code that calls the service builds a throwaway model object and then immediately overwrites it with the result of the awaited call. It also declares exception variables that are never used. This produces compiler warnings and misleading noise. The cleanup should leave behaviour unchanged.

In the change-password handler, an empty ApiResponseModel is created and then replaced by the result of accountService.ChangePassword. That first allocation does nothing. A reader may assume the later null check guards against something the default instance provides, but the awaited result alone decides whether apiResponseModel is null. The same pattern shows up in the complaint, refund, forgot-password, booking, seat, ticket-history and profile code. Some catch blocks there also declare variables like ex or e that are never read, which triggers unused-variable warnings.

The fix is to declare each variable at the point of the awaited assignment and drop the names from the unused catch variables. I am not adding defaults or changing any null handling. The `apiResponseModel != null` branch and the branches after it keep the same meaning. This is a refactor, so no new test is needed. The existing flows should behave exactly as before, including when the service returns null.